The live view manager (the LiveViewMan form) cannot be built or hosted on its own. Its source files pull in namespaces and assemblies it doesn't really need, such as the event view manager, extra custom-control namespaces and media/effects namespaces. We want it to compile against only the libraries it actually uses. Then a small standalone host can load a sample site, open the live view on a monitor and run it without the full client.

This file's using block imports a long list of namespaces: Tree, Tabs, Buttons, SplitContainers, Tile and Frames from the custom-control library, ReceiptControls.Forms, CommonLib.IManager and CommonLib.Controls, DllEventViewMan, System.Windows.Media and Effects. It also declares two aliases, SplitterType and VvmSplitContainer, besides the BaseConfig alias. The partial class here is probably compiled alongside the other LiveViewMan partials. Every one of these references ties the project to an assembly or namespace it should not need, and that blocks building the live view by itself for a standalone host. The fix is to trim the using directives. Stubbing out the missing assemblies would only hide the coupling.

I keep only what the class still needs: CommonCustomControlLib and its CustomControls and Event namespaces, CommonLib, Channels, Control, the menu and module libs, CommonMultiMonitor, XScreenCtrl, WinForms Integration, XTile, the BaseConfig alias, ReceiptControls and its EventArguments, and CommonMessageForms. The two aliases go as well, but first I need to check that nothing in this file still refers to SplitterType or VvmSplitContainer. I also need to check that no type was resolved only through a removed namespace. The other partials need the same pruning. The real check is that the project compiles without DllEventViewMan, and that the example host can create LiveViewMan, start the service and show it.